When a project-number prefix contains an underscore, such as the fixed text "PR_J", numbering on PostgreSQL should still find the existing numbers and count up from them: PR_J-0001 first, then PR_J-0002 once that project exists. It should not lose track of the sequence because "_" is a LIKE wildcard.

The numbering test only uses the prefix "PRJ", which has no LIKE metacharacters. So it never checks how `BuildPMNumber` handles a prefix with "_" when it looks up existing numbers. That lookup probably matches stored numbers with LIKE and escapes the wildcard in SQL Server style as [_]; the test's new comment says only that the query escapes it. `GetCommandText` turns LIKE into ILIKE but leaves the literal alone. PostgreSQL gives brackets no meaning, so "[_]" probably matches nothing. The next number would then likely come out as 0001 again instead of 0002.

I'll fix this in `GetCommandText`. For each string literal placeholder that directly follows ILIKE, I'll rewrite [_] and [%] to \_ and \%. The numbering code keeps writing portable SQL Server syntax, and other LIKE callers get the same fix. A pattern passed as a parameter or built by concatenation won't be touched, so that still needs a check. The test switches to "PR_J". It should pin both PR_J-0002 after one project is saved and that an existing PR_J-0001 is kept.